The save-keyframe button does not track whether there are unsaved PTZ keyframe edits, so it stays in the wrong state after a save or an ESC cancel. The keyframe display can also go stale after edits or a cancel. Configured keyboard shortcuts do not fire from the main window. Fix all three so the operator sees accurate keyframe state and can use the keys.

Right now the save path calls KeyframeController.DumpCache and then PtzController.PTZComplete, and the cancel path (ESC) calls KeyframeController.RetoreCache with -2. Neither touches the save button's state. Adding or removing a keyframe in the output preview caches the collection, and it should enable the button through SetSaveKeyframeBtnState(true), but nothing turns it off again. So I disable it right after DumpCache and right after RetoreCache. The window constructor also has to start it disabled. After the restore, and at the end of the earlier PTZ method whose loops end around the keyframe work, I run KeyframeUpdateCommand so the rendered keyframes match the collection. Otherwise the old markers stay on screen.

The key-down handler only handles one case, where it resets CurrentTag to the first tag. Every other key is dropped. I send those to Shortcuts.ProcessKeyDown and set e.Handled from its result, so shortcuts that aren't consumed keep bubbling. Alt combinations arrive as Key.System, so I pass e.SystemKey in that case. This relies on the shortcuts being loaded from the first shortcuts.xml found and on a matching key-up handler. A test should check that the button is enabled after adding a keyframe and disabled after a save or an ESC, and that a mapped key triggers its action.